When the online reward is collected and the item-receive window shows, the reward item's name colour is looked up in WordColorDoc row 1, which the test data does not have. The game logs that the data is missing. The test data should hold that row, and the test should catch any such missing-row log so gaps in the data are not missed.

Today the online-reward test ticks until the reward state is 1 and the receive window is showing. It checks the item count, closes the window, and then asserts only that nothing was thrown since `from`. A missing table row does not throw, though. The game writes a log line containing "的数据不存在" and goes on. The reward item has the first quality or none, so its name colour reads WordColorDoc 1, and the data maker only adds rows 20 and 28. I add row 1 beside them, with the same white tag as 20, and update the header comment to match.

To keep this from slipping again, the test should also scan the log since `from` for "的数据不存在". I take the lock on `_m_start.log` while reading it, probably because the game side may still be appending. A check that nothing was thrown is not enough, because a missing row only leaves a log line. The test should pin down both that the item count rises and that no missing-row message appears during the receive flow.